The path finder no longer builds against the entity API. `Entity.GetEntityType()` hands back the numeric entity kind, the same number that task and mission configs store. The path finder still compares that result straight against `E_EntityType` members, both for equality with `Player` and for the "after BigNPC" ordering check. Those comparisons have to work again with the same meaning as before. The player must still get the armor speed bonus and the camera handling. Monster kinds ordered after BigNPC must still keep, and on interruption clear, their path point and neighbour state.

Every decision in the path finder that depends on entity kind goes through `entity.GetEntityType()`. There are six such checks:
- The armor move-speed multiplier in setup, gated on the player and `PlayerInfo_Armor.isInit`.
- Copying `moveEnd_PathPoint`/`moveEnd_Hole` into the last-arrived fields after `StopMove(true)`.
- The player-only timing after `OnMoveArrived`.
- Choosing `prepareMove(runFaceRight)` as the move target.
- The system-move camera turn and the reset of `path_point_a`/`path_point_b` on an interrupted move.

Each compares the return value directly against `E_EntityType.Player` or `E_EntityType.BigNPC`. Now that the method yields the numeric kind, probably a plain int, those comparisons no longer type-check against the enum.

I could change `GetEntityType()` to return the enum. But the documented contract is that it returns the number, and configs store that number with -1 meaning any kind. Other callers probably depend on the numeric form too. The smaller and more local fix is to cast the result to `E_EntityType` at each comparison in this class. The enum's explicit values (Player = 1, BigNPC = 2, monster kinds from 3 upward) keep the numeric meaning identical. The ordering test `> BigNPC` still admits exactly the kinds with values 3 and above. It still excludes EntityType_All (-1), Unknown (0), Player and BigNPC. Casting in place also leaves the surrounding logic untouched, so behaviour cannot drift.

There are a few edge cases.
- The enum has both `Player = 1` and `EntityType_Player = 11`. The equality checks only ever meant 1, so kind 11 falls into the after-BigNPC group, as it would numerically anyway.
- A number outside the declared members still casts and compares by value, so no new failure appears.
- I should look for other places in the project that compare `GetEntityType()` against the enum. They will break the same way and probably need the same treatment.

A test should pin down the following for a navigation agent:
- Kind 1 gets its speed multiplied by `1 + moveSpeedInc` when armor is initialised.
- Kinds 1 and 2 do not take the `prepareMove` path and do not get their path points reset on an interrupted move.
- A kind such as 3 or 14 does both.